The beam tools still call the old undo and tool-result names, such as Document.UndoMode.undo, UndoManager.UndoType.undo and Result.cancel. These no longer match the current CyCore API. The code should use the current names so it builds and behaves as intended: a single undoable creation, and a clean abort on failure.

This tool builds a steel group, adds each beam as a child, registers an undo entry with Document.UndoMode.undo and UndoManager.UndoType.undo, and then inserts the tree into the document. Its catch block logs the stack trace and returns Result.cancel. Those lowercase members belong to an older shape of the undo and tool enums. The other beam and roof tools are being moved to a smaller vocabulary at the same time: CreateItem or None for the mode, Changed, Inserted, Replace or Model for the type, and GoOn or Abort for results.

For a freshly created group I pick CreateItem, which matches how the beam area creation site now records its new group. For the type I pick Changed, which the other beam tool uses for its newly built beam. Inserted would also be arguable, so it is worth a quick check. The exception path maps to Abort, the same value used when popping the tool stack on exit.

A test should confirm that one undo step removes the whole steel group. It should also confirm that an exception in the tool returns Abort.